The audio source code still uses the old enum member names for audio source type, channel type, streaming connection type and streaming mode. The shared media enums have been renamed across the services: codec and source names are now lowercase, and channel and connection names follow a new scheme. Until this code uses the new members, the audio source does not compile against the shared definitions. It also needs to report the same codec, channel and transport values as the video and RTSP code. Behaviour should stay the same; only the names change.

Today the audio source maps its input's codec to an AudioSourceType. When G711 is selected, "ulaw" gives G711_u_law and any other law gives G711_a_law. Any codec other than Disabled and G711 gives AAC. The channel type is parsed from m_ASConfiguration["ChannelType"], except for G711 inputs, which are forced to Mono. The supported connection list is joined from the Unicast, Multicast, InterleavedUnicast and InterleavedMulticast members, and the streaming mode is fixed at RTPOverUdp. The shared enums now carry different member names: ulaw, alaw, aac, MONO, unicast_udp, multicast_udp, rtsp_tcp and RtpUdp. The video and RTSP code are moving to this naming in the same pass, so this file has to follow.

I keep each mapping one to one and change no logic. Unicast becomes unicast_udp, Multicast becomes multicast_udp, InterleavedUnicast becomes rtsp_tcp, RTPOverUdp becomes RtpUdp, and the three codec names map the same way. InterleavedMulticast keeps its name, probably because the enum still defines it under that name. Putting aliases on the old names instead would leave two spellings of the same value, which is the mix this rename is meant to remove.

One edge to watch: the connection list is built with String.Join over enum values, so its text output changes with the names. Enum.Parse on the stored ChannelType string is also affected, since values saved under the old names would no longer parse. Persisted configuration and consumers of that string still need a look. A test should check each codec/law mapping, the G711 MONO override, the MONO branch of the RPC conversion, and the exact joined connection string.